The root data class for the bank financial statement report set has an unreadable pinyin-abbreviation name, yhljrqycwbbzywbw. That makes the sub-report forms under T061008106 hard to read and maintain. The class should carry a descriptive English name, and every form that refers to it should follow.

Each sub-report form in this group treats one class as its data root. The Root property casts helper.ReportData to yhljrqycwbbzywbw, and Save checks that the sender is that type before it builds a VO and assigns it. In this form, Save builds a syyhlzcfzbVO. The sibling forms reach the same type in different ways: some import its namespace, and R061008098 uses the fully qualified eTax.Data.Report.DOM.ReportSetA name. Renaming the class to BankFinancialReport therefore means touching every reference in all of these forms. Behaviour must stay identical. Only the type name in the casts, is-checks and declarations changes. The local variables can keep their existing names, except where a variable shares the old type name, as it does in R061008108.

The risk is a missed reference. Any place that still names the old type will fail to compile, which is the easy case. The harder case is a place that looks the type up by string, such as serialization or reflection. That can break quietly and probably needs a search. I also want to check whether XML root element names depend on the class name. A test should load report data and save it through each form, then confirm the sender check still passes and the VOs are still assigned to the root.